The drawing container's members go by names that are unclear (m_ax, m_ci, m_cd) or that hide what they do. This makes the printing and shape code hard to follow and maintain. The members should be renamed to describe their purpose, with printing output and shape behaviour left exactly as they are.

In this printing code, two places call sheet.DrawingContainer.GetBestFitExtent when sheet.PrintInfo.BestFitRows or BestFitCols is set. The first reads the result's Row and Column as exclusive limits, and later code subtracts 1 from them. The second folds fitExtent.ColumnCount into maxColumnLimit with Math.Max. The call returns the range that printing must cover so the drawing objects fit, so I am renaming it GetPrintRange to match what callers use it for. This is part of a wider naming pass over DrawingContainer and the workbook: m_ci becomes ApplyZoom, Recalc becomes RepositionAllShapes, m_b becomes AttachSpread, and so on. I am renaming outright rather than keeping an alias, because two names for one member would drift apart and keep the confusion.

The behaviour must not change. Only the name moves, and the way the extent is read here stays the same. Every call site across the project has to be updated together or the build breaks, and I still need to check that any reflection or designer code does not look these members up by name. A test should print a sheet with shapes with best-fit rows and columns on and off, and check that the page extents and column limits are the same as before.